Saving and loading tile sets breaks on anything other than Windows-style paths. Tile bitmaps are written next to the set file, and read back from beside it, by gluing a hard-coded backslash onto the folder name. On other platforms that produces wrong file names, so the bitmaps go to the wrong place or cannot be found. The tile bitmaps should always be saved in, and loaded from, the set file's own folder, whatever the platform's path separator is.

Today the tile set save handler takes Path.GetDirectoryName of the chosen file and appends "\\". It then concatenates that with each name in m_tileNames, or with "tile" + i + ".bmp" when no name is known, and passes the result to Image.Save. Loading does the same thing, building bmpLoadPath plus the name read from the set file and passing it to Image.FromFile. Where the separator is "/", the backslash ends up as a literal character in the file name, so the bitmaps are not written into the folder at all. I plan to drop the hand-added separator and build every path with Path.Combine(directory, name), which uses the right separator and avoids doubling it. m_tileNames is an ArrayList, so its element needs a cast to string before it can go to Path.Combine. The model set loader builds modelNamePath the same way, so it gets the same treatment for consistency, even though it only keeps the bare name in the end.

One edge case is a set file in the current directory, where GetDirectoryName probably returns an empty string. Path.Combine then gives just the bare name, which is still correct. A test should save a set of two coloured tiles into a temporary folder and check that the named bitmaps and the tileN.bmp fallback files exist there. It should then load the set back and check that the tiles and m_tileNames are restored.